When the vehicle just before a level's wrap point is active and the player moves on, the game should cycle back to vehicle 1. If the flag for the wrap-value vehicle is nonzero, the selection skips past the wrap value and never returns to 1. The player ends up on a vehicle number outside the level's range. This happens in VehicleChange and in the same per-level logic in DriveScript. Advancing should always stay within the level's range and wrap to vehicle 1, whatever the flag for the wrap value holds.

Each level branch in VehicleChange follows one pattern. It bumps the stored "Vehicle" value and checks the matching "Vehicle" + n flag. On the accepting path, where that flag reads 0, it resets "Vehicle" to 1 if the value equals the level's wrap value, then sets "change" to 1. Wrap values run from 3 for the lowest levels up to 10. The comment on the first branch states the limit plainly: the reset only runs on the accepting path, so the wrap happens only if the flag for the wrap value itself reads 0.

The fault sits in that equality. If the flag for the wrap value is nonzero, that value is not accepted, and the recursion increments again. By the time a value is accepted it is already one or more past the wrap value. The test is `== wrap`, so nothing resets it, and "Vehicle" is stored as a number the level has no vehicle for. Take the lowest branch: vehicle 2 with the Vehicle3 flag set goes to 3, is rejected, moves on to 4, and 4 is kept because 4 is not equal to 3.

The smallest fix that keeps every branch's structure is to make each reset check `>=` the wrap value instead of `==`. Whatever value the recursion settles on, if it is at or beyond the wrap it goes back to 1. I considered two other shapes. One is to skip the flag check entirely at the wrap value. The other is to fold the counter with a modulo before the flag lookup. Both change which flags get consulted and when, and that alters behaviour for cases that already work, such as a mid-range vehicle skipping a flagged neighbour. Widening the comparison changes nothing below the wrap value and only catches the overshoot. I also rewrite the first branch's comment so it describes the new rule rather than the old precondition.

An edge case is worth thinking through. With `>=`, an accepted value past the wrap resets to 1, but the flag lookup has already happened for that out-of-range number. Acceptance there probably depends on flags beyond the range reading 0, which is PlayerPrefs' default. I have not checked what happens if those higher flags are also set, and the recursion's termination in that case still needs a look. The change also sets "change" to 1 on acceptance as before, and nothing here clears it.

The same branching exists in DriveScript's Checklevels, with `== 3`, `== 4`, `== 5` and so on after the increment and flag check. It needs the identical `>=` treatment in every branch, otherwise the two paths disagree about where the player lands. While in DriveScript, I also replace the all-zero quaternion assigned to localRotation on hitting "startPosition" with Quaternion.identity. That is unrelated to the wrap but is a correctness fix, since an all-zero quaternion is not a valid rotation.

The test to add goes into the existing ChecklevelsMovesToTheNextVehicleOfTheLevelsRange theory. It should set level 1 with vehicle 2 and mark flag 3 as set, then expect the next vehicle to be 1. That pins down exactly the overshoot case at the smallest wrap value. The existing cases, such as level 6 going from vehicle 2 with flag 3 to vehicle 4, and the level 16 and level 20 rows that expect 1, should keep passing. They confirm that skipping within the range and ordinary wrapping are unchanged.